The kabob menu callback's parameter is called `obj` in the base page class and in this page's override, which says nothing about what it carries. It should be named `sender`, consistently across the base class and every override, so the callback reads like an ordinary event handler and stays easy to follow.

The base page declares `KabobTappedCallback(object obj)` as a protected virtual async void method. It slides the menu in or out. This page overrides it. When `MenuLayout` is hidden and `_menuContent` exists, the override resets the pickers to the last applied filter, mapping notification types through their `Description` with an "All" option. It then forwards `obj` to the base implementation. The parameter name is vague. The value is probably the tapped element, so `sender` fits the usual handler convention. I'll rename it in the base declaration, in this override's signature, in its `<param name>` doc tag, and in the call to `base.KabobTappedCallback`.

C# overrides don't have to match parameter names. Even so, I want them consistent. Callers that pass the argument by name would break, so I need to check other pages that override or call this method and rename there too. Behaviour does not change. The build passing is the main check. A test might confirm that opening the menu still resets the pickers to the applied filter.